Applying a group element to a report sheet cannot be undone at the moment. The action inserts rows, creates locations for them and changes the sheet's report definition. Afterwards there is no way to put the worksheet and the definition back the way they were. Other report actions, such as expanding a part, group updates and copying or moving sheets, are getting proper revert support. Applying a group element needs the same, so that undo leaves the document as it was before the group was applied.

Right now ApplyGroupElementAction's execute path gets or creates the reporting sheet and builds row locations through CreateRowLocations. It then creates the report part and returns actionResult. It records nothing about what it changed, so a revert has nothing to work from. Two things change: the physical rows and locations that CreateRowLocations adds, and the sheet's report definition. Reverting means undoing both.

I'll follow the pattern used in the sibling actions. First, take a ReportDefinitionSnapshot.OfSheets(document, sheet) right after GetOrCreateReportingSheet. Second, keep the created Location objects, taken from the Values of the dictionary CreateRowLocations returns. RevertInternal then deletes those rows through worksheetClient.Delete using their LocationInfo and drops them from workbookClient.LocationManager. Last, it restores the snapshot and clears result. Restoring the snapshot is simpler than reversing each definition change one by one. It also matches what ExpandReportPartAction and CopyMoveSheetAction do. Deleting the rows must come before the definition is restored, so the definition doesn't end up pointing at rows that are about to disappear.

Edge cases: if nothing was created, I skip the delete so no empty call reaches the client. The snapshot field is only set after the sheet is obtained. If Execute failed before that point, Restore would hit a null snapshot, so the framework's revert ordering probably needs a look to confirm revert only runs after a successful execute. GetOrCreateReportingSheet may also have created the sheet. Whether restoring the snapshot covers that case depends on what OfSheets captures, which I should check. A test should apply a group element, revert it, and then assert three things: the inserted rows are gone, their locations are no longer in the location manager, and the sheet definition matches the one from before.